When the player leaves the game mode screen quickly, the mode buttons and a popup that were scheduled to appear on entry still pop open after the screen is gone. Leaving the screen should stop any pending entrance elements from showing up.

The comment I am adding to GameMode_Out states the intended behaviour. GameMode_In schedules the buttons and popup to appear later, probably with Invoke. GameMode_Out tweens the mode icons off to local x -1500 or 1500 and hides the lock overlays and offer button at once. It never cancels those scheduled calls, so if the player leaves before they fire, the buttons and popup still open over whatever screen comes next. ModePanles_Out has the same problem on the panel side: it scales Panel_Carrer and the others down to zero, but any pending invoke still runs. Calling CancelInvoke() at the top of both out methods clears everything this MonoBehaviour has queued.

I am using the no-argument form rather than cancelling by method name. Every pending invoke on this component belongs to an entrance, and none should outlive a transition out. I still need to check that no other caller relies on an invoke surviving these calls. A test should enter the screen, leave it before the delay passes, and assert that neither the buttons nor the popup become visible.